The script editor's check confuses variables whose names contain one another. With X1 and X10 both in memory, a script that declares both but uses only X10 passes, and the error highlight can land on the wrong name. A memory value that is not a number makes the check throw instead of reporting an error. When the editor closes, a `const{...}` inside a `//` comment line should be ignored, so only real constants reach the element.

The verify step walks mem.Container and decides "used" with _expression.Contains(m.ID) and "declared" with _variable.Contains(m.ID). With X10 present, X1 looks both used and declared whenever X10 is, so an unused X1 is never reported. Highlighting uses txtBox.Text.IndexOf(m.ID), which can hit the X1 inside X10. I plan to match whole names only: a regex built from Regex.Escape(m.ID) with lookarounds that reject word characters on either side, used for both the used test and the highlight position. Declared becomes membership in _variable.Split(','), not a substring test. Whether spaces can appear around the commas still needs a look. Later, Convert.ToDecimal(token) sits outside the try, so a value like "high" throws to the caller. I will use decimal.TryParse and return false.

The tests need X10 written into memory before the editor opens. define{X1,X10} with only X10 used must give the "never used" error. define{X10} with X10 set to "high" must give "Expression code is not correct." rather than an exception. The close test should put const{1} in a comment line and a real const{2} after it. It should assert that Command keeps the full text, MathExpression is "X1+" and MathConstants is "2". I still need to find where the close path extracts constants so it skips comment lines.